The awakening material slot crashes with a null reference when it has no character assigned, for example an empty slot or during popup display. An empty slot should show zero owned cards and skip the blackout mask check instead of throwing. That keeps the awakening screen usable.

The material-count loop over game_data.card_list_ compares each card's base_id against character_.base_.base_id. It never checks whether character_ is null, though a guarded block earlier in the method does. When the slot is empty, the first card in the list dereferences null and throws. The blackout-display check further down has the same problem. It looks up material_dictionary by character_.base_.base_id whenever the dictionary is non-empty. The existing comment about popup-display errors suggests this path is already known to be fragile.

I'll put a character_ == null test first in the loop's skip condition, so an empty slot counts nothing and material_num stays at its starting value. Probably that is zero, but it is worth confirming. I'll also guard the mask block on character_ != null. I'm keeping the guards local rather than returning early, so the "枚所持" text is still written. A test should cover an empty slot with a non-empty card list and a non-empty material_dictionary. It should not throw, and the count text should reflect no owned cards.